The category permission rules for report filters have gaps. When a filter is saved, singly or in bulk, only the datasource named in the request is checked, not the datasource the filter already belongs to. Creating the DB-login filter for a datasource checks nothing. Changing a filter's type away from lookup also deletes the linked lookup record outright. Permission checks should cover all three cases, and a type change should only unlink the lookup.

Today the single-filter save loads the datasource from the incoming `reportFilter` and calls `reportService.CheckHasPermittedCategory` on it. The bulk save does the same per `filter`. Neither looks at what is already stored under that ID. A caller permitted for one category could send an existing filter's ID with a permitted datasource and overwrite a filter that actually belongs to a datasource they cannot access. So before saving I fetch the stored filter by `ID` with `GetList` and `FirstOrDefault`, and also check the category of its `Datasource`. For a new filter nothing matches, `storedFilter` is null, and only the incoming datasource is checked. I use `GetList` rather than `LoadById` so a missing row just yields null. `CreateDbLoginFilter(long datasourceId)` runs no check at all, so I load that datasource and check it before the existing-filter lookup.

In the lookup cleanup, when `reportFilter.Lookup > 0` and the type is no longer Lookup or MultiLookup, the code calls `Delete()` on the `ReportLookup` as well as clearing the field. Deleting a record as a side effect of saving a filter goes beyond what the category check covers, and the lookup may well be referenced elsewhere. I keep only `reportFilter.Lookup = 0`. The lookup row may be left orphaned, which probably needs cleanup elsewhere.

Tests should cover these cases. Saving a filter whose stored datasource is in a forbidden category fails even when the payload names a permitted datasource. The same holds for the bulk path. `CreateDbLoginFilter` rejects a forbidden datasource. Saving a brand-new filter still works. A type change away from lookup clears `Lookup` but leaves the lookup record in place.